In the FireEffect tracer setup loop, the pooled tracer object is held in a variable named `b`. The name says nothing about what the variable holds, so the pooling code is harder to read and maintain. The variable needs a descriptive name, and behaviour must stay exactly the same.

The loop runs ten times. Each pass calls ObjectPoolManager.CreatePooled with tracer_standard.gameObject, a position of Vector3.zero plus Vector3.down times 100, and Quaternion.identity. It stores the returned GameObject in `b`, takes the BulletTracer component from it, and sets shooter and range on that tracer. The single letter `b` probably comes from "bullet", but it is unclear, and it reads badly next to `tracer`, which names the component rather than the object.

I'm renaming `b` to `instantiatedObject` and updating its one use, the GetComponent call. The name describes what CreatePooled hands back. The variable is local to the loop body, so nothing outside it needs to change. I'll still check the rest of the loop body for any later use of `b` and rename that too. The CreatePooled arguments, the loop count and the tracer fields stay the same, so no test needs new assertions. It is enough for the project to compile and for tracers to still spawn.